For an old-format Vývoz filed under the simplified procedure, the module reads the document back from the server before sending it, and it also sends CRES14 and CRES10. Nothing confirms today that these two fields survive being stored and read back. If they are lost, the send goes out incomplete. We want a regression check that pins their round trip.

The only change is a new test in this file. It follows the existing pattern: build a VyvozData against server.Číselníky, store it with connection.VložVyvoz, then read it back with connection.NačtiVyvoz. The comment states that ModulVyvozController sends CRES14 and CRES10 for an old Vývoz after reading the document back, so those two fields have to stay in the stored text. I am not changing production code here. The test records that the storage path keeps them, and whether it already does is what running the test will tell me.

For the object itself I fill the fields I expect the store to need: a unique Nazev from a Guid fragment, Stav Porizovano, VlastnikId taken from the connected user, and H43 set to 0. CRES14 is the string "A1" and CRES10 is the whole number 1. I parse the stored text with VyvozData.Parse and check CRES14 for equality with "A1". For CRES10 I compare its ToString() with "1" rather than the CeleCislo value directly, so the assertion does not rely on how CeleCislo defines equality.